The loops in MultiScoreMenu that look for a streak of correct answers in reponsesSeries use a loop variable named num, which hides what it stands for. I want that variable renamed in both places so the streak check reads clearly. The behaviour must not change.

In MultiScoreMenu, two spots run the same check. One is around line 202, the other around line 607. Each walks reponsesSeries with foreach, compares suiteRepCor to each entry, and sets serie to the entry that matches. After the loop, serie > 0 means the current run of correct answers hits one of the configured series values. The loop variable is called num. That tells the reader nothing, since these values are the series keys that suiteRepCor gets checked against. I'll rename it to key in both loops, and in each loop rename its use in the comparison and the assignment to serie.

This is part of a naming cleanup running through the other menus too. I'm keeping it to a rename and not pulling the duplicated loop into a shared helper. That keeps the risk near zero, and both copies stay in step. Nothing outside the loops refers to num. A test would confirm that for a given suiteRepCor, serie comes out the same as before.